The slide settings control has a flow layout panel holding the keyword source checkboxes (titles, bold, quotation marks, italic, comments, underline). It still carries the designer's default name `flowLayoutPanel2`, which says nothing about what it holds. Code that enables or disables it when importing keywords is toggled reads poorly, and anyone touching the form has to work out what "panel 2" is. Please give the panel a descriptive name that reflects its role as the container of keyword sources. The form must look and behave exactly as it does now.

Right now the control declares a private `WF.FlowLayoutPanel` called `flowLayoutPanel2`. `InitializeComponent` creates it, adds the six keyword-source checkboxes to it in a fixed order, marks it `TabStop = true` and adds it to the control's own `Controls`. It also brackets its layout with `SuspendLayout`/`ResumeLayout(false)`/`PerformLayout`. Two pieces of hand-written code use it. One is the load method, which sets `Enabled` from `chkImportKeywords.Checked` explicitly because `CheckedChanged` does not fire when the value does not change. The other is `chkImportKeywords_CheckedChanged`, which does the same thing on toggle. Nothing about its behaviour is wrong. The only problem is that the generic designer name hides its purpose.

I'll call it `flpKeywordSources`. The `flp` prefix follows the `chk`, `num` and `gt` prefixes the other fields already use, and "KeywordSources" describes what the checkboxes are. Every reference moves together: the field declaration, the constructor call, the suspend and resume calls, the designer comment header, each `Controls.Add`, the `Name` assignment, the add to the parent's `Controls`, and the two `Enabled` assignments. I'm doing this as a full rename, not by leaving the field name and only adding a comment, because the designer writes the field name into `Name` and into the resource lookup. A half-rename would leave those out of step.

The part that needs the most care is `resources.ApplyResources(this.flpKeywordSources, "flpKeywordSources")`. The panel's location, size, tab index, flow direction and probably its anchoring all come from the form's resource file, under keys prefixed with the old name. `ApplyResources` skips keys it cannot find and does not complain. If I change the prefix in code and not in the resx, the panel silently falls back to default placement and the form looks broken with no error. So the resx entries for `flowLayoutPanel2` (`.Location`, `.Size`, `.TabIndex`, `.FlowDirection`, `>>name`, `>>type`, `>>parent`, `>>ZOrder` and whatever else is there) have to be renamed too. The same goes for any localized satellite resx files, which still need a look. The `Name` string also changes. I should search the project for anything that looks the control up by name through `Controls.Find` or a string, which is unlikely but worth checking.

The checkboxes themselves are public fields and keep their names. The panel field stays private, so no other class can refer to it by its field name, and the rename stays local apart from the resources. The add order into the parent, where the panel sits between `chkImportUrls` and `label1`, stays unchanged, so z-order and tab order are unaffected as long as the resx `ZOrder` and `TabIndex` values carry over intact.

Edge cases are about staying the same. The panel must still start disabled when saved settings have keyword import off, which depends on the explicit assignment in load continuing to target the right object. The child order must stay as it is so the flow layout reads titles, bold, quotation marks, italic, comments, underline.

There is probably no automated UI test for this control. To check it, I'd open the form in the designer and make sure it loads without resource warnings and the panel sits where it did. Then I'd run the settings dialog with keyword import off and then on and confirm the panel disables and enables, and compare the layout in each supported culture. If a test harness exists, a useful check is that after `Load` with import disabled, `flpKeywordSources.Enabled` is false and the panel's bounds are not the default.